After a successful post, this social provider reads the post's id and URL from the response differently from the upload-post provider. Answers that upload-post understands may yield no id or link here, so the app shows less than it could. Both providers should read successful answers the same way, with one shared rule.

Right now, on a success status, OkFromAnswer parses the body and looks only at top-level "id" and "url". Any id value is turned into text. If "url" is neither a string nor null, GetString throws, and the catch returns a bare Ok(), which also drops an id that was already found. Non-JSON bodies end the same way. UploadPostProvider already has TryExtractPostRef for this job, and it probably handles more answer shapes. Keeping two parsers means they will keep drifting apart, so I drop OkFromAnswer and call that method instead. To do that I have to raise it from private to internal.

The one trap is order. TryExtractPostRef returns (PostUrl, PostId), but SocialPostResult.Ok takes the id first and the URL second, so I deconstruct by name and pass them in the right order. Failure handling and the 400-character body cap stay as they are. After this, JsonDocument may no longer be used in this file, and its using can go if so; that needs a look. A test should feed a JSON body with an id and a URL and check that each lands in the right field. It should also check that a non-JSON success body still gives Ok with no id or URL.